Several menu and combat behaviours are wrong. In the settings screen, switching tabs leaves the earlier tabs' buttons in different colours instead of one shared unselected look. A character's weapon keeps aiming at a stale target after every enemy is dead. The start banner is marked as shown even when nothing is downloaded or displayed, so a failed fetch may hide it for good. The classic menu cannot open its settings panel after the exit panel. Each should behave as expected and be covered by tests.

In StartBanner, ILoadBanner writes PlayerPrefs "Banner" = 1 before the WWW request even starts. A failed or empty download still records the banner as shown, and a response shorter than three bytes would break the GetString call, which subtracts 3 from the length. I'll drop that early write, return early when fewer than three bytes come back, and set the flag only once the image is valid and the banner is active. The test opens the menu, pumps frames with short sleeps so the coroutine can finish, and checks that "Banner" is still 0 when no banner appeared. The existing parsing checks stay in place after that.

For the weapon, the current test only shows the target being picked as the closest head. Nothing shows the target being dropped when no candidates remain, so the field probably keeps the old transform. I'll kill everyone except Bot(0), call FixedUpdate directly, and assert target is null. I need to check how target selection filters out dead characters.

In the settings editor, clicking soundButton should leave graphicsButton and gameButton with equal ColorBlocks. That means the tab switch has to reset the previously selected button, not just colour the new one. For the classic MainMenu, OpenSettings needs a settingsPanel field. The test scene builder has to wire a SettingsPanel, and the test should confirm it becomes active after the transition time with the exit panel open, then that ConfirmExit still quits. I'll rename that test to match. The multiplayer tests move alongside these but live in another file.